Some local names in the bike code are misleading. In the sprite helper, the tag parameter is called `sprite`, while the sprite component it looks up is called `spriteGO`, as if it were a GameObject. In the skin setup, the front axle motor is called `forkMotor2`. The names should say what each thing is, so the next reader does not get confused. Behaviour must not change.

`SetSprite` takes a tag and a sprite name. It finds the object with that tag, reads its tk2dSprite, and enables the renderer only when the name is non-empty. It calls SetSprite only in that case. The parameter that holds the tag is currently called `sprite`, and the tk2dSprite it yields is called `spriteGO`. Both names are wrong. I'll rename the parameter to `partTag` and the component to `sprite`. In the skin code, `forkMotor2` builds the motor that gets assigned to `frontwheelAxleJoint`, so `frontAxleMotor` fits it. The existing comment already calls it the front axle motor. The "2" and the fork reference suggest some other fork motor, which this isn't. I'm renaming rather than restructuring. The logic is correct: an empty name hides the part, and the reverse/brake speed and torque choice is untouched.

All of these are locals and a parameter, and C# call sites pass by position unless they name the argument, so callers of `SetSprite` probably need no edit. Still, a quick search for named arguments is worth doing. The Menu class gets the same kind of cleanup at the same time: `boolTouch` becomes `didTouch`, and `w` becomes `nextWorld`. No test needs new assertions. It's enough to check that the project compiles and that bike part visibility and the brake/reverse behaviour still work as before.